The club listings page groups listings by night, but the page cannot show those groups under a readable heading. Each group should appear under its date written out in full, such as the weekday, day and month, so users can easily see which night each set of listings belongs to.

This view model already groups ClubListing items with DateHandlingHelper.ClubListingGroupingExpression. It sorts them featured-first and then by Date. The result lands in GroupedItems, whose keys are dates. The page wants each header as text, and nothing turns those date keys into strings. I will override ProcessDataAsync. It first awaits the base call so the grouping runs. Then it projects each group into a Models.GroupedCollection<ClubListing, string>, with the key formatted as "dddd d MMMM" and the items cast back to ClubListing, and collects the result into GroupedClubListings.

I could change the grouping expression to return a string. That would lose the date for ordering, and the shared helper probably has other callers, so I'd rather convert at the end. GroupedItems can be null before data loads, so I use the null-conditional operator. The format depends on the current culture. GroupedClubListings needs a notifying property, and that still needs a check, as does the page binding to it. A test should check that the headers follow the date order and that featured listings come first within each group.